Jumping while wearing the dalvanix avatar feels the same as jumping on any other avatar. A jump on a matching avatar should leave the ground noticeably faster, with take-off speed scaled by the square root of 1.5 so the jump reaches higher, and both controllers should give one short tap. Plain avatars must keep their normal jump and get no haptic feedback at all.

Right now a jump goes through the stock rig path untouched. The pelvis rigidbody takes off at the requested speed whatever avatar is worn, and nothing sends haptics on take-off. The feature must be gated on the same avatar matching the other dalvanix behaviours already rely on, so it turns off after a swap. I scale the vertical take-off velocity by the square root of 1.5 rather than by 1.5 itself. Jump height goes with velocity squared, so this factor gives a jump 1.5 times as high. I add the boost to the launch rather than lowering gravity, because gravity changes would also alter falling and landing. The tap uses the freq=220 haptic signature, so the test can count it apart from other pulses.

The test jumps at 4 and reads the pelvis vertical velocity one frame later. That frame has already applied its own gravity step, so the lower bound subtracts 9.81 times Engine.FrameTime plus a small margin. It expects exactly one tap per controller. Then it swaps to a plain "Ford" avatar and waits two seconds so the rig lands. It clears the haptics logs, which would otherwise still hold the first taps, jumps again and checks for an unscaled 4 and zero taps. It probably also needs to confirm the check is grounded, so a mid-air call cannot stack the boost.